Several tests repeat the same two lines to make a fresh temporary folder and point EXTERNAL_STORAGE at it, so the records file starts empty. Setting up a clean records location should happen in one shared place, so every test does it the same way.

Right now each test that touches the records file sets up storage by hand. It creates a temp subdirectory with Directory.CreateTempSubdirectory and sets EXTERNAL_STORAGE to its path through System.Environment.SetEnvironmentVariable. That happens in WinAndLoseScreensReturnOrClose, in RecordsAreReadAtStartAndShown, and in the scores test in another file. The copies can drift apart, and the reason for the setup isn't written down anywhere. I'll move it into a static helper on Driver, since every test already works through Driver. The helper returns the folder path because the scores test still uses it. Tests that don't need the path can ignore the return value.

The call has to stay before any Driver or ClassScoreManager is built, so the game reads the new location. I'll keep that order in each test. Each call should make a separate empty folder, so no test can see records left by an earlier one.

While I'm in Driver, I'll look up the SdlRunLoop MethodInfo once in the constructor and keep it in a field. Right now Frames looks it up again on every call.